The enchant bonus formulas in the equip window and the enchants panel carry type casts that no longer do anything, which makes the math harder to read. Please tidy them so each formula reads plainly, with displayed bonus values exactly as they are today.

In EquipWin the bonus is the table factor from equip_levelup_attr times the enchant level times the item's base attribute. The code casts the level to float first. That cast is redundant as long as equip_levelup_attr.attr[name] is already a float, because the multiplication is float math either way. EnchantsPanel builds the same lookup key as Type * 1000 + Phase but casts dr.Phase to int. EquipWin already uses _role.Phase with no cast, so Phase is probably an int there too, possibly because of type changes in other files.

Dropping the casts is a simpler fix than adding a shared helper. I still need to confirm that the attr values are float, since integer attr values would turn the product into truncating integer math. A test should pin the comment's example, 0.1 * 3 * 50 = 15. It should also check that fractional results still round to 2 places and that values below 1 still show as percentages.